The cash-movement tests cover how FacturacionCommonMgr ties movements to the open cash-register session and sets their exchange rate. They say nothing about the printed count ("arqueo") of a session. We want a test that builds the print data for the opening of register 1, which holds cash and cheques. It should check that the data is flagged as an opening and not a closing, that cash comes first, that each value's difference between counted and expected amounts is right, and that an unknown session fails. Otherwise regressions in that printout go unnoticed.

Today MovimientosCajaTests owns its own CommonBLTestDb, keeps a static Hoy copied from CommonBLTestDb.Hoy, and implements IDisposable just to dispose the database. The constructor seeds a currency rate, two registers (Caja 1 and Caja 2) and one Arqueo_Caja of type Inicial on register 1. Tipo_Medio_Pago rows are inserted only inside the one test that needs them. The other new test classes derive from a shared CommonBLTests base that already supplies _db and Hoy. I'll move this class onto that base, drop the private fields and the Dispose method, and probably let the base handle cleanup. It is worth checking that the base really disposes the db, so the in-memory state doesn't leak between tests.

What's missing is any coverage of CreateCierreCajaDataForPrintArqueo. That method builds the data for printing an arqueo, and the opening session (ID 1) is the obvious case to test. To print something meaningful the arqueo needs Arqueo_Valor_Caja rows, and those rows point at payment types. So the Tipo_Medio_Pago seed has to move out of the single test into the constructor, which means every test in the class now gets it.

I'll add a fourth payment type, Cheque, mapped to TipoMPago.CHEQUE, next to Efectivo, Tarjeta and Vale. The existing test that counts movements per payment and falls back to a zero cash movement should be unaffected by an extra type. I still need to confirm it doesn't enumerate all payment types anywhere.

The values go in deliberately out of order. Row 1 is the cheque, with real 500 and expected 600. Row 2 is cash at 1000/1000. If the print data came back in insertion or ID order, the cheque would come first. The test expects "Efectivo" before "Cheque", which pins down the rule that cash leads the printout. The cheque's difference should be -100, which fixes the sign convention as real minus expected, and the cash difference should be 0. I'm putting these values on the opening arqueo, not on a separate closing, because the print method is asked for session 1 and should report IsApertura true and IsCierre false for an Inicial arqueo.

These new value rows carry no TipoValorArqueo column. The AsientosMgr tests set one, so the default has to be acceptable to the print method. If the method filters by that type, the rows might vanish, and the test would then fail in an obvious way. I'll also assert that asking for arqueo 99 throws EntityNotFoundException, so a missing session doesn't quietly produce an empty printout.

Every check uses mgr, built from a fresh context the same way as the other tests, with a null first dependency and the company and branch from _db. The class summary should also mention the print of the register 1 opening with cash and cheques, so it describes the whole scope of the class. The other test files that also inherit from CommonBLTests show the base class is shared, so nothing in it needs to change for this class.